In the DataBrowser query-rewriting code, two single-use temporaries hold the T-SQL replacement strings for a date token and a null-handling function. They add noise and obscure the rewrite logic. The rewrites should read directly, with no change in what SQL is produced.

The routine looks for tokens in `str`. When `index` is not -1, it takes a substring as `oldValue`: 9 characters in the first case and 6 in the second. It replaces every occurrence of that substring with a fixed T-SQL expression and sets `flag`. The replacement texts, "CAST(CONVERT(CHAR(8),CURRENT_TIMESTAMP,112) AS DATETIME)" and "ISNULL", go through locals named `str4` and `str5`. Those names say nothing, and each is used exactly once. I want to pass the literals straight into `str.Replace`.

I am keeping the literals inline rather than promoting them to named constants, since each appears only once here. Whether other parts of the project use the same strings still needs a look before anyone adds shared constants. Behaviour must stay byte-for-byte identical, including `Replace` swapping every occurrence of `oldValue`, not just the one at `index`. A test should feed queries containing each token and check that the rewritten SQL and the `flag` outcome match what the current code produces.